In MainWindowViewModel, the services behind CAD import and export carry misleading field names. DWG/DXF import, preview, sidecar reading and export go through a field called plotSetup, and the DXF writer is called snapGrid. That makes the code hard to follow and easy to wire wrongly. The fields should be named after what they do.

Right now the DWG/DXF import dialog in SetCloudSyncStatusAsync gets plotSetup as its importer argument, next to GetActiveDocumentDirectory(), settingsStore, projectStorage and PostCommandLineMessage. Across the partial class, plotSetup also handles ImportDwgDxfAsync, ReadNodSidecarAsync, RenderPreviewResultAsync and ExportDwgDxfWithSidecarAsync. None of that is plotting, so the name hides the dependency's real job. The same goes for snapGrid, which only does ExportAsync for DXF. I rename the fields to cadEntityImporter and dxfExporter. I do not split or reshape the service, because every caller already uses the same set of methods.

Since MainWindowViewModel is partial, I need to update every use across its files in one go. That means the constructor or field declaration, the doc comments that mention plotSetup or snapGrid, and this dialog construction. If any code use is missed, the build fails, so the compiler catches it for me. I should still check whether ImportDwgDxfDialogViewModel's own parameter name should change as well. Behaviour stays the same, so the existing import and export tests should pass unchanged. A useful test would confirm the dialog still receives the same importer instance that the view model uses for ImportDwgDxfAsync.